Valid commodity codes (CommodityCode, the EAEU HS code) fail validation. Values of 4, 6 or 8–10 digits are rejected even though the pattern lists them as allowed. Any value that is exactly one of the permitted digit lengths should pass, and nothing else should. The same fix is needed for the matching code fields in other schema versions.

CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. As I understand RegularExpressionAttribute, it runs one match and then accepts the value only if that match starts at index 0 and covers the whole string. With a bare alternation, the engine takes the first branch that succeeds. So for "1234" the \d{2} branch matches the first two digits, the length check fails, and the value is rejected. Only 2-digit codes reliably pass. The same flaw affects the CustomsOfficeCode, BankId and goods-code patterns elsewhere.

Wrapping the alternation as ^(?:...)$ makes the engine backtrack into later branches until one covers the whole input. I prefer this to reordering the branches longest-first, because it does not depend on branch order and does not lean on the attribute's own full-match check. The same edit goes into every sibling pattern.

A test should check that "12", "1234", "123456", "12345678" and "1234567890" pass. It should check that "123", "12345", "12345678901" and "12a4" fail. Null and empty values probably remain unchecked by this attribute, which is worth confirming.